The callback dispatch passes `end_status` through an explicit `(int)` cast before calling `callback_app` or `callback_class`. This happens in the ack handler and the list handler alike. The cast is noise and would hide a real type mismatch if a declaration ever changed. The calls should read plainly, and runtime behaviour should not change.

Both handlers in this file end the same way. If `save_mem.callback_class` is null, they call `callback_app` with the status, the payload (`ack` or `list`) and `save_mem.upara`. Otherwise they call `callback_class` with `save_ptr`. Then they free `save_ptr` and return 0. Each call wraps `end_status` in `(int)`. That cast is probably a no-op, because `end_status` is probably already an int. Worse, an explicit cast would silently convert a value if someone later changed the variable's type, rather than letting the compiler complain. I'm dropping the cast instead of touching the delegate signatures. The signatures are not the problem, and changing them would ripple into every registered callback.

Before removing it, I need to confirm each `end_status` declaration. If one turns out to be an enum or unsigned, the build breaks or a different overload could be chosen. The same pattern recurs in the other handler files, so I'll clean those up together. I'll also remove similar redundant casts:
- `(uint)id` where `id` is already a uint parameter
- `asize` in the `Marshal.Copy` calls
- `smsg.next`
- `class_str.get_str_byte_length`

A test should pin down that each callback still receives the same status value and payload, and that exactly one callback fires per call.